The reference lookup box only knows countries, suppliers and brands. The new category screen links each category to a tax group, a season, a label and a size grid, so the box must also look up and browse those four tables, including under the other names forms already use for them. Forms also have no way to react when the user picks a record: they cannot tell a programmatic change from a user's confirmed choice. They also need to read and set an optional link as "no value" rather than zero. Without this, the category fields cannot be wired up.

Right now the control keeps a `table` enum and a dictionary of `Definition` entries. Each entry gives the database table, key column, label column and the browse window to open. Only `pays`, `fournisseur` and `marque` are defined, with `Marque` as an alias of `marque`. `FixeValeur` stores the number and label and updates the inner `VTextBox`, but tells nobody. When typed text matches one record, or when the browse dialog returns OK, the choice is applied silently. In the dialog case it goes through the `Choix` setter.

The category work needs four more lookups: `grille_taille`, `groupe_taxe`, `saison` and `etiquette`. Each has a `no_…` key and a `libelle` column, which matches how the new business classes read them. I add enum members with values 3 to 6, plus aliases sharing those values (`grille_tailles`, `GRILLETAILLE`, `AvStyleSaison`), and `FILEMARQUE` as another alias of 2. The reason for the aliases is unclear, but existing form code probably refers to the tables by these names. Because the aliases share the underlying value, one dictionary entry per value is enough. A second entry under an alias would throw a duplicate key when the dictionary is built. The browse windows I name (`ParamGT`, `ParamTaxes`, `ParamSaisons`, `ParamEtiquettes` in BaseSetup) still need a check that they exist and return `ChoixReference` the way the existing ones do.

For notification I want two separate signals rather than one. `DataChanged` fires from `FixeValeur` only when the key actually differs, so reloading a record with the same value does not mark a form dirty. I compare against `No ?? ""` before assigning, because null is normalised to the empty string. `DataValidated` means the user confirmed a record. A private `Valider` calls `FixeValeur` and then raises it. I could have raised it inside `FixeValeur` itself, but programmatic loads would then look like user actions. The two user paths, the unique or exact-case-insensitive match in the lookup and the OK branch of `Parcourir`, switch to `Valider`. The dialog path passes `LibelleDe(liste.ChoixReference)` as the label, which is what the `Choix` setter already did, so the displayed label does not change. A cancel still only restores `_Libelle` in the text and raises nothing.

The category fields are nullable longs, so `NextGenChoix` maps `ChoixNo > 0` to the value and anything else to null. Its setter writes `value ?? 0` into `ChoixNo`. I need to confirm that the `ChoixNo` setter turns 0 into an empty choice rather than a record numbered 0. Otherwise clearing a link would leave a bogus key behind.

There are some edge cases. Re-choosing the same record in the dialog raises `DataValidated` but not `DataChanged`, which is what I want. Assigning through `Choix`, `ChoixNo` or `NextGenChoix` can raise `DataChanged`, so a handler that writes back into the control must not loop. The guard on an unchanged key should stop that after one round.

Tests should pin down several things. `DataChanged` fires exactly once when the key changes and never when the same key is set again. `DataValidated` fires on a unique lookup match and on dialog OK, but not on cancel or on programmatic assignment. `NextGenChoix` round-trips null and a positive number. Each new enum value, and each alias, resolves to the right table and browse window.